Two things go wrong in the CAD map service. When a heartbeat carries pending map-to-CAD items at its root and also has a "data" object, the items are read from "data" instead of the root, so they can be missed. When an EPSG code is set alongside associated points, no transform is built, so DEM contours fail to convert. Both should follow the points and the root items.

Right now, the heartbeat payload reader swaps root for its "data" object whenever one exists. HeartbeatHasPendingMapToCad checks the root array first and falls back to "data" only when there is none. So a heartbeat can pass the check because of root items, then have its ops built from "data". The reader should follow the same order: use the root when its pending array is non-empty, and look at "data" only otherwise. An empty root array should still fall back to "data", which is why I test the count and not just whether the array is there.

The transform builder returns early whenever _localCoord.Epsg has a value, so _transform stays null even with enough associated points. If the user gives an EPSG code beside the points, DEM contours stop converting. I'll drop that early return so the points decide. _transform is still cleared first, and fewer than two points still leaves it null. A test should set an EPSG code together with a consistent point set and check that DownloadDemAsync still yields draw ops. Another should check that a heartbeat with both a root array and "data" draws the root items.